Comments in the sheet document service point to numbered sections of some specification, "§2.1" and "§2.2a", and to an "étape 3". Readers have nothing to look these up in. The comments should describe the code by themselves, without leaning on references that mean nothing to readers.

The class summary of SheetDocumentService says it is the entry point for the collector's two-model documents "(§2.1)". The summary on Money says the amount conforms to "étape 3" and derives its suffix from the symbol "(§2.2a)". Those markers cite a numbered document and a step sequence that readers of the code cannot see, so they tell a reader nothing and will go stale. The code itself is fine. Money still calls CurrencyFormat.Current.Write with FrenchTypography.French. I am only touching the comments.

I keep the descriptive part of each comment, that these are fiches and attestations and that the suffix is derived from the symbol, and drop only the references. I do not rewrite the comments more broadly. The same kind of reference probably appears in other files too, so I should search the project for "§" and "étape" and clean those the same way. Behaviour does not change, so no test needs updating.